When a drawing was made with a platform version that isn't installed on this machine, NormsCollector.CollectNorms returns null. The user gets nothing, even though the drawing's walls and other entities are right there. It should still collect the drawing's elements and simply go without the platform's parameter files.

Cancelling from the progress window also doesn't stop NormsSelector.GetAllData5d. The cancel is logged as a per-entity failure and the walk keeps going.

Separately, when a block reference has no element, the failure log itself can crash. The log should name the entity by its handle instead.

Today CollectNorms hands back null for a drawing whose version is "not-installed", and the existing test pins that behaviour. In that situation ProductUtils.GetCadLibParamsFilePath and GetProductAppDataDirectory (for BIM_STRUCTURE_PRODUCT_NAME) probably return null, and the collector treats that as a reason to give up. The missing parameter files are not a reason to drop the drawing's own entities, though. I want the collector to carry on with those paths null and still return a result whose Elements hold the wall. I still need to check every place downstream that uses those paths and make sure each one tolerates null.

The cancel problem sits in GetAllData5d's per-entity try/catch. It catches every Exception, logs it, and moves on. An OperationCanceledException raised by the progress indicator's UpdateProgress is therefore swallowed once per entity. I could poll IsCancelled in the loop, but that misses a cancel thrown from deeper calls. A catch filter that excludes OperationCanceledException is more direct: the cancel propagates untouched, and ordinary failures keep the "fewer rows than entities" behaviour. The same catch logs ent.Name, and ent is null for a block reference with no element. That turns a logged failure into a NullReferenceException, so the message should fall back to entity.Handle. I'll update the comment to say that a cancel ends the whole walk.

For tests, I'll rename the not-installed case. It should assert that both path lookups return null and that CollectNorms yields exactly one element, whose Id is the wall's handle. In the existing GetAllData5d test, a small IProgressIndicator whose UpdateProgress throws OperationCanceledException lets me assert Assert.Throws on the same drawing. That drawing includes block references, so cancellation is covered for them too.